Clean up spelling and naming in the SymptomsWatcher. Fix the "Poperties" region label, and give the published cross-plugin command a readable variable name instead of the opaque "cpcxme". This keeps it consistent with the sibling watchers being tidied the same way and makes the code easier to read.

SymptomsWatcher has a region labelled "Poperties" around IsCollecting and NewFilesWhileCollecting. Where it sends diagnostic knowledge to the scheduler, it builds a CrossPluginCommandXME with the command "Solution.Scheduler.DiagnosticKnowledge" and the models as data. It stores that object in a local called cpcxme, which is hard to read, and then publishes it through CrossModuleCommunication. The other watchers in the same namespace use the same cpcxme pattern and are getting the same cleanup, so I want one name everywhere. I pick "command" because it says what the object is.

Both edits are purely cosmetic. The region label is a comment-like directive, and the variable is local to one block, so nothing outside this method can depend on either. The command string, the data and the publish call stay exactly as they are, so no behaviour changes and no new test is needed. A build, plus any existing tests around publishing diagnostic knowledge, is enough to confirm nothing shifted.